The graph-update code that plots the recorded pressure against time uses placeholder names like timeArray1, pressureArray1 and array1, as if leftovers from copy-paste. Nothing numbered 2 exists, so the suffixes mislead readers into looking for a second series. Rename these locals to say plainly what they hold, so the plotting code is easier to read, with plotting behaviour left exactly as it is.

Right now the method returns early when _gpu is null. Otherwise it builds a time axis with one entry per recording sample, each at i times GridSettings.DT. It sets the X axis maximum to the array length times DT, then copies row 0 of GetRecordings() into a pressure array. Finally it clears the curve list, adds one CornflowerBlue curve and invalidates. The locals timeArray1, pressureArray1 and array1 carry a "1" that means nothing: there is only one series. array1 also hides the fact that it is the recordings matrix. I'll rename them to timeArray, pressureArray and recordings. This fits the wider cleanup where GridSettings.Boom becomes InverseCourantNumber.

I'm not extracting helpers or changing the loops. Restructuring would mix behaviour risk into what should be a pure readability pass. The names are local to this method, so nothing else needs to change here. I should still check that no other locals in the method already use these names. Edge cases are unchanged: a zero-length recording still gives empty arrays and an X maximum of 0, and only row 0 is plotted. A test, if any, should confirm the same curve points and axis maximum as before for a known recording buffer. Mostly, a successful build is the real check.